The socket receive code in this model class uses names that say nothing about what the values hold. The running count of body bytes already read is called `size_1`, which looks like a second size value rather than a progress counter. The unmanaged buffer for the reply header is called `destPtr_1`. Both make the read loops and the header unpacking harder to follow and easy to misread during review. These values should have names that state their purpose. Behaviour must not change: same reads, same offsets, same errors when the engine closes the connection early.

There are two places where a response body is read in chunks. One uses `sh.m_Socket` and the other uses a plain socket `s`. Each does a first `Receive` into a new buffer of `size` bytes. It keeps the result in `size_1`, then loops while that count is below `objRetH.Size`. Each pass receives at offset `size_1`, adds what arrived, and throws a `SocketException` with `ConnectionReset` if a read returns 0 bytes. `size_1` sits next to a real `size` variable and reads like a second length, not an accumulated count, and that invites mistakes in the offset and length arithmetic. In the header path, `destPtr_1` holds memory from `Marshal.AllocHGlobal`. The header bytes are copied into it, unpacked with `PtrToStructure` into `objRetH`, and then freed. The `_1` suffix carries no meaning there either.

I'll rename the counter to `iTotalReceived` in both loops. That fits the existing `iReceived` per-call variable, so the loop reads as "total so far plus this chunk". I'll rename the pointer to `retPtr`, because it holds the return header that goes into `objRetH`. I'm keeping the change to renaming only. The two loops compute the requested length differently: one uses `size - …` and the other uses `objRetH.Size - …`. Making them match, or pulling the loop into a shared helper, would change behaviour or structure. That belongs in its own change, not in one meant to be purely about naming.

Each variable is local to its method, so nothing outside these spots refers to it and no callers need updating. I'll still check that no other `size_1` or `destPtr_1` exists elsewhere in the file that this rename might miss or collide with. Since behaviour is unchanged, the existing tests still apply. The useful checks are a body that arrives in several chunks and is fully assembled, and a peer that closes mid-body and still raises `ConnectionReset`.